In the diff view, editing a line in place, replacing a line from the other side, cutting, pasting, or undoing/redoing such edits does not always mark that side as modified. The pane can therefore be closed or left without being treated as unsaved. Every content change to a pane, including undo and redo, should mark that pane as changed.

The form tracks unsaved work per pane with bChangeLeft and bChangeRight. Several paths that rewrite a node's text never set them: committing txtNode when the user clicks away after an edit or insert, the replace-from-other-side handlers, cut, paste, and the two undo/redo apply routines that receive "EDIT" and similar operations. The fix that fits the existing code is to set the flag for whichever tree was touched, right where each path already has the tree in hand. The undo/redo handlers and the edit commit have a tree variable, so I set the flag with a simple left-or-right test. The replace handlers are fixed to one side, so they set bChangeLeft or bChangeRight directly. Undo sets the flag to true rather than clearing it, because after a save an undo still leaves the pane different from what is on disk.

The test edits the right pane in place, commits by clicking another node, and checks that bChangeRight is set. It then saves with 保存文件2toolStripButton1 and undoes. The test asserts that the right side is still marked changed and that the left side was never marked.